On the picking sales orders page, tapping an order only selects it, so the user still has to press search to open it. Scanning a 16-digit barcode (shipment number followed by order number) is read as one number and does not open the right order. Tapping should open the order, and a 16-digit scan should open the order it encodes, so picking takes fewer steps.

Today the item-tapped handler sets OrderNum and ShpNum from the tapped row and calls GetSelectedDetails. That does not open the order, which is why the test helper OrderDetails has to select the row and then tap searchButton. The entry handler converts the whole text with Convert.ToDouble, so a 16-digit scan becomes one large order number and ShpNum keeps its old value. SearchValue, which the search button probably runs, already splits a 16-character scan. I'll call SearchValue from both handlers rather than copy that split into the entry path. The entry handler will only parse the text as a number when it is not 16 characters long. Other text must still parse, and the entry is still cleared only after the lookup.

In the tests, OrderDetails now just selects the first row. The list test should check three things. Selecting row 0 opens Ord#:5001. Going back still lists the 5002 BAYHOME row, so the list keeps its orders. Typing 0000700200005002 opens Ord#:5002, which shows the scan is read as shipment first, then order.